The cycle-loop plant driver relies on contracts for PLC tag access, optional batch access and per-cycle hooks that are defined outside the plant-model namespace. The plant models should be buildable and reusable on their own, with these contracts living next to the code that steps the plant.

The stepper in this file advances a plant once per scan. It binds PLC outputs before each cycle and reads inputs and the trajectory after. To do that it talks to the PLC through a single-tag read/write contract, optionally through a batch contract, and it is called around each cycle. Those contracts are probably declared elsewhere today, perhaps beside the Tools code or in the global namespace, and I still need to check where. Related files are being tidied the same way: another TestSuites file drops its Tools import, and the Kv static import becomes fully qualified. That tells me the goal is for each namespace to own the types it consumes.

I am declaring IPlcIo, IPlcBatchIo and ICycleHook here as small internal interfaces rather than in one shared contracts file. That keeps the driver self-describing, and the Targets provider can still reach IPlcIo through ObneLio.PlantModels. The batch interface stays optional. ReadMany returns values in tag order, and WriteMany pairs tags with values by index. Any duplicate definitions at the old location have to go, or references become ambiguous. A test should pin three things: the project builds without the Tools namespace, a batch read preserves tag order, and AfterCycle receives the virtual time.